When the laser's warmup never reaches stable power, the script quietly keeps the old current values, and the summary report gives no sign that anything went wrong. The report should state clearly that laser power stability failed, so operators can see it without digging.

Right now WaitForWarmup() is called directly inside the if, and its result is used only to decide whether SaveNewCurrentValue runs. When it returns false the old config values stay, and further down the summary block still prints InitialCurrentDraw and closes. Nothing in the report says the power never settled, so a reader sees an ordinary current-draw line and may take it for a fresh value. I will keep the result in a local, warmedUp, so I can check it again where the summary is written. That is simpler than rechecking power or making SaveNewCurrentValue report the failure, and it keeps the save rule as it is.

In the failure case I will write "LaserPowerStable: [Fail]" after the InitialCurrentDraw line and before CloseSummaryCommentBlock, so it falls inside the summary. Env.ScriptResult depends on HTLS.testPassed, and I don't know if WaitForWarmup already clears it. That needs a look, because the report should not show a Fail line while the script result still says Pass. A test should warm up with power that never settles and check that the Fail line shows up and no save happens. A second test with stable power should check that the line is absent.